The Kone access and Kone group controller virtual controller nodes in the tree view currently get the common menu commands such as open, add or edit, which make no sense for them. Their context menu should offer only delete, so users see just the action that applies.

Today BindCommonCommands checks typeof(TView).Name against the NodeViewsWithoutAdd list, which already holds the Otis and key-depositor virtual terminal views. Any view not in that list goes through base.BindCommonCommands(), which probably binds open, add, edit and delete. The Kone controller views are not in that list, so they get the full set. Adding them to NodeViewsWithoutAdd would not fit: that branch is about leaving out add only, and what it still binds for listed views needs a look. These nodes need exactly one command.

So I am adding a separate name list for the delete-only views and checking it first. On a match I bind GetDeleteCommand() with DeleteCommandState and OnDeleteCommandExecuted, then return early so no other branch runs. Matching goes by the interface's short name, so a renamed interface would fail without any error. A test should create presenters for both Kone views, check that only delete is bound, and check that the other views are unchanged.